Adding resource links that a rendering manager already tracks should be idempotent, and today it is not. A link added a second time gets its property-changed handler subscribed twice, so every later change updates its visual twice. Also, a link with a parent but no visual makes the parent-assignment pass throw. Re-adding links should cause no duplicate work, and links without visuals should be tolerated.

In the first pass over the incoming links, the manager calls CreateVisual for every resourceLink regardless of whether a visual is already tracked for it. The comment near the end of the creation path says it plainly: ResourceLink_PropertyChanged is attached even when the link was already tracked, so a duplicate add subscribes twice. The second pass looks up thisVisual through GetVisual and assigns Parent without a null check. So a link that has a parent but no visual throws there.

I'll check GetVisual before creating. If a visual already exists, I yield null, so the existing visual is not added to the added list again. That leaves CreateVisual as the single place that subscribes the handler, and it is only reached for untracked links. Putting the guard at the call site keeps CreateVisual simple, and its comment changes to state that callers guarantee the link is new. I could instead unsubscribe before subscribing inside CreateVisual, but that still rebuilds and re-tracks the visual. In the second pass I'll skip the Parent assignment when thisVisual is null. A null parentVisual still just yields a null Parent. Tests should check that adding the same link twice makes one visual and one update per property change, that the second add reports nothing as added, and that a parented link with no visual does not throw.